After a Passport of Deal is deleted from the credit PS form, the side panel's PS combo must still reload on the current PS. The form now lives in the VELVATIX namespace, and its bare reference to the REFRESH helper needs to resolve reliably there so the form builds and behaves as before.

In FrmPS_Credit_138I, the delete handler's Case 0 branch reloads FrmListPS with 0. It then calls FrmMain.Load_CmbPS with REFRESH.GetCurPS_ID before showing the success message. FrmMain's file is moving from the LANMERIA namespace to VELVATIX, and the other forms that call the helper (FrmPS_Credit, FrmUnload, FrmBankD, FrmMain) are switching to VELVATIX.REFRESH. Leaving this one call bare would make this form the odd one out. There is also a likely cause of wrong binding. VB is case-insensitive, and inside a class inheriting from Form, an unqualified REFRESH can probably bind to the inherited Refresh method instead of the module. Qualifying it fully removes that doubt.

I considered an Imports alias, but fully qualifying matches how every other caller is being changed. Nothing else in this form changes: the Russian comment, the message text and Case 10 error path stay as they are. I should still check the rest of this file for other bare REFRESH uses. A check should confirm the project compiles and that, after a successful delete, the grid reloads with 0 and the side panel reloads on the current PS.